In the headless host, the order view's OrderButton sits directly under the order view rather than inside the product details container. Because of this it stays on screen, and can be tapped, when no product is selected, for example right after an order has been placed. In the game, the button belongs to the product details and should show and hide with them. The host's view tree should put the button at OrderView/AssetDetails/UIContainer/OrderButton, so that it disappears along with the details. The tests should tap that path and should confirm that the button is gone once an order is placed.

When the host builds an OrderView, it already reparents ToggleGrid into AssetGroups.UIContainer so that the tab strip's container reports which toggle is switched on. OrderButton is not moved, so it stays a direct child of the order view. The host's screen dump therefore lists it at "…OrderView/OrderButton" all the time, and its visibility never follows AssetDetails. Once an order is placed and the details hide, the button is still listed and still reachable. The game does not behave that way.

The fix I intend is to handle the button the same way as the toggles. In the same OrderView setup block, I call order.OrderButton.transform.SetParent(order.AssetDetails.UIContainer.transform, false). Passing false keeps local placement, which matches the ToggleGrid call. I could instead add visibility logic that toggles the button whenever the details change, but the container already hides its children. Moving the button follows the existing pattern and keeps the hierarchy true to the UI.

The new parent changes the button's path, so every script that taps it needs updating: the ordering steps in HostTests, HostScreensTests, HostLifecycleTests and HostSellingTests all become "AssetDetails/UIContainer/OrderButton". There is one subtle case in HostScreensTests. Its third order used to be a separate bare tap on OrderButton after the two picks. With the button hidden until a product is picked, that tap would probably find nothing. So the third order has to run the whole pick sequence again before its alert appears, and I repeat the pick array a third time.

In HostTests, the order test should check that the product title appears while a product is selected. After ordering, while the slot timer reads 59s, the new button path should be absent from the screen. That pins down the hide behaviour rather than just the path. The existing later assertions should keep passing once they use the new path, and I should watch that no unexpected exception shows up in the output.